When the Editor is opened from the main menu with the Code Wizard, the wizard's generated code is appended to whatever tab is current instead of opening on its own page. Users expect the editor to open on a fresh page holding the wizard's code, and a test should guard that.

Right now ShowDialogAndWizard calls menuItem27_Click, and its own comment says this appends the wizard's code to the current tab before the editor opens modally. What users want is a new page carrying the generated code. I'll have ShowDialogAndWizard call ShowWizard instead, then ShowDialog, and correct the comment. I'm not adding a separate path that builds the tab directly, because ShowWizard already runs the wizard. I still need to check that it places the result on a fresh page rather than the current one.

The main-menu test already checks the plain Editor button. I'll add a case that clicks buttonCodeWizard. It reuses EditorTests.FinishWizard to get through the wizard, so that helper has to become internal instead of private. The test then answers the "Are you sure" Yes and the no-favicon OK prompts, and reads CurrentFtb.Text from the editor before closing it. It should pin down that the wizard's body text, "<p>hi</p>", shows up in the editor's current text box.